Throughout the YtCrawler forms and controls, methods carry leftover boilerplate. Locals are declared as null and assigned on the next line, exceptions are copied into variables that nothing reads, and temporaries hold values that could be used in place. This makes the connection, logging and list-reordering code harder to read and review. The code should be tidied so it states only what it does, with no change in behaviour.

In the Connect method I copy properties.Pooling into a local Boolean only to call ToString on it while building the connection string. I also declare connectionException as null and assign the caught exception to it purely to read its Message in the Log call. Disconnect does the same with disconnectionException, and Log predeclares item as null before constructing the ListViewItem. None of these locals are read anywhere else in the shown code, so I can read properties.Pooling directly, log e.Message from the catch variable, and declare item at its construction. The connection string keeps the same Data Source, User Id, Password and Pooling parts, still "True" or "False", and the values are still read from the grid only at Connect time.

The same pattern shows up across the other controls, so I tidy them at the same time. There I collapse the null-then-assign locals, drop the redundant "? true : false", and keep the selected index as an int rather than casting to uint and back. I also rename raise_Apply to RaiseApply with sender/e parameters, which means every caller has to be updated and I need to check for any remaining references. One behavioural point needs care. With int, the boundary comparisons in the Up and Down handlers compare the same values as before, and Insert receives the same index. A test should pin down that moving the first item up or the last item down only disables both buttons, that middle items shift by one position, and that a failed connection still logs the exception message with the error image.